The stage picker misbehaves after a chapter has been open. If the pane is hidden while a chapter is showing, the back button still reaches this pane later, and reopening a chapter can stack those back handlers. Rebuilding the challenge pickers also leaves the old ones counted as children for the rest of the frame. Back should act once per open chapter and never on a hidden pane, and only the new pickers should count.

Opening a chapter subscribes BackToStage to Global.back2, and the comment there relies on BackToStage removing itself. That only holds if the player actually presses back. When Hide runs while a chapter is open, the subscription stays. A later back press then calls into a hidden pane, and the next opened chapter adds a second subscription. The simplest fix is to also unsubscribe in Hide. Removing a handler that is not subscribed does nothing, so this is harmless when BackToStage has already removed itself. I'll update the comment so it names both places that remove the handler.

The rebuild of the challenge pickers loops over pickChallenge's children and calls DestroyObject on each. Destruction waits until the end of the frame, so the old children are still parented while the 12 new ones are instantiated. Anything that indexes or counts pickChallenge's children in that same frame probably sees the stale pickers too. I could switch to DestroyImmediate, but I'd rather keep the deferred destroy and call DetachChildren right after it. The old objects leave the hierarchy at once and are still destroyed at frame end. A test should check two things. First, pickChallenge.childCount is exactly 12 right after the rebuild. Second, if the pane is hidden with a chapter open and then reopened, one back press triggers BackToStage once.